Across the cash-and-journal module, each report class decrypts its flagged columns through its own differently named helper: lcdcrypt9999 here, and elsewhere DecryptDataInTable, decryptValue, DecryptStr, DecryptForOleData, DecryptText, getDecryptedvalue. This makes the decryption path hard to follow and hard to maintain. All these call sites should use the one shared EncryptDecrypt routine. Behaviour stays the same. Only flagged rows are decrypted, and unflagged rows pass through.

In this file, when a row's flagname column equals 1, Altcode, Areacode, Branchcode and Salesmancode are each passed through lcdcrypt9999 with tnDatasessionid and loLdcommon. The same pattern appears in sibling classes under other names, all with the same three-argument shape. Those siblings are also being pointed at EncryptDecrypt, so this file should follow. I am switching only the four calls in the flagged branch. The else branch and the flag check stay as they are. I would rather use the common routine than keep a local wrapper that just forwards to it. The one per-file helper is exactly the duplication being removed.

I still need to check that EncryptDecrypt accepts a string, the session id and the loLdcommon object in this order. I also need to check that, for this argument combination, it decrypts rather than encrypts. If lcdcrypt9999 becomes unused, it and any usings that only it needed can probably go, as was done elsewhere. A test should feed a row with flagname 1 and assert the four codes decrypt to the same values as before. It should also cover empty strings, and confirm that rows with flagname not equal to 1 pass through the else branch unchanged.